An aggregate SELECT whose WHERE matches no documents, run through the connection's ExecuteQuery, should behave like SQL. It should return exactly one row, with every count at 0 and every other aggregate null. It should not return an empty result or wrong values. Clients rely on that single row.

The existing test runs an aggregate select with seven result columns. It filters on amount bigger than 5 through the Run helper and expects one row of 4, 3, 90, 22.5, 10, 40, 3. That only covers the case where documents match. When nothing matches, the path through ConnectionAdapter.ExecuteQuery probably yields no row at all, or fills the count columns with null. The grouping over an empty input has no group to emit, so nothing creates the implicit single group that SQL requires for an aggregate without GROUP BY. The fix belongs where aggregation results are produced for the connection, not in the test helper. It should emit one row when there is no GROUP BY and the input is empty. COUNT gives 0 there, and the other aggregates give null.

The test should reuse the same select and change only the criteria, to amount bigger than 1000, so that nothing matches. It should go through c.ExecuteQuery and not Run, because the connection path is the one in question. Assert.Single then pins both that exactly one row comes back and that it is 0, 0, null, null, null, null, 0. I still need to check that a grouped query over empty input keeps returning no rows.